The employee form under Neo.forms.orh.employee has stale using directives. Where it says Resources, that should always mean Neo.Properties.Resources, but the imports make that unclear and may make it ambiguous. Trim the imports and make Resources resolve without doubt, without changing form behaviour.

The file imports ZalnoTra.utils, ZalnoTra.utils.crud, integradbaccess.BusinessLogic and Neo.forms.prg next to Neo.Properties. Once several namespaces are in scope, a bare name like Resources can resolve to the wrong type or fail as ambiguous. Neo.forms.prg is the likeliest clash, but that is a guess and needs a look. Other files in the same area are being cleaned up the same way, for example in Neo.classes.tree and the other employee files, so this is part of a wider tidy-up rather than a one-off fix.

Fully qualifying every Resources reference would be noisy. Instead I drop the imports I believe the file no longer uses and add an alias so Resources means Neo.Properties.Resources. The risk is that some type from a dropped namespace is still used here, so a clean build is the real test. Nothing should change at runtime. A check should confirm that the resource strings the form loads still come from Neo.Properties.Resources.